When the root of the directory tree is ticked in the insert dialog, pressing insert fails instead of writing the root's section record into the document at the caret. The root record (text, grade and id) should be written like the children's records, so that knowledge points reach the document.

When `tvwDiectory.Nodes[0]` is checked, the code builds the root's section record. It casts the node's Tag to `KnowledgePoint` and reads `.id`. The children's Tags are handled separately in `GetNode`. Whatever now populates the root's Tag probably no longer stores a `KnowledgePoint`; more likely it stores the id itself. In that case the cast throws an `InvalidCastException` before anything is inserted. That cast runs whenever the root is ticked before inserting.

Rather than build a `KnowledgePoint` only to satisfy the cast, I will concatenate the Tag directly, so its string form supplies the id. I still need to confirm where the root Tag is assigned and that its string form is exactly the id. A null Tag would produce an empty id rather than an error, which is worth knowing. The outdated comment describing the cast goes too. A test should tick the root and some descendants through the pane, press insert, and check that the dialog completes.